Three test classes, for sales, the cash reconciliation and documents, each repeat the same pattern: they hold the main window, open it in the constructor and close it after each test. Move that shared lifecycle into one place so the classes stay short and consistent.

Right now VentasTests, CuadreTests and DocumentosTests each implement IDisposable. Each declares its own read-only oPrograma field of type Form1 and has an identical Dispose that calls oPrograma.Dispose(). The constructors differ: some set the Sucursales setting and the DateTimePicker1 date, and DocumentosTests only calls Limpiar and AbrirPrograma. Apart from that, the disposal boilerplate is copied in all three. A shared base class fits better than a helper function, because xUnit disposes the test class instance through IDisposable after each test.

I'll add a MustInherit class in the Ayuda file. It holds a Protected oPrograma and the single Dispose. Each test class then inherits from it and keeps its own constructor, which assigns oPrograma through AbrirPrograma.

The field can no longer be ReadOnly, because a ReadOnly field in the base can't be assigned from a derived constructor, so it becomes a plain Protected field. One edge case: if a derived constructor throws before the assignment, Dispose would hit a null field. Before, xUnit probably wouldn't call Dispose on an instance that failed to construct, so that is unchanged.

The existing tests themselves are the check. They should still pass, and no window should be left open between tests.